PlayerCam carries noise that hides what the code does. The damage-overlay intensity casts values that are already float. The off-screen ping projection casts a vector that is already a Vector3. The ping rect goes through a throwaway local before it is returned. Remove this clutter so the class reads cleanly, with no change in behaviour.

The overlay update reads CurrentHealth and MaxHealth into locals declared as float, then casts each of them to float again before computing (max − current) / max × 3 for ScreenOverlay.intensity. The casts do nothing, so I can drop them. The arithmetic and operator order stay the same, so the intensity is unchanged, including the division by maxhealth when it is zero. In the ping projection, cam.transform.forward * -p.z is already a Vector3, so the (Vector3) cast is redundant too. The clamping of p to the screen bounds is untouched. The last step builds a Rect into a local named rect and returns it on the next line, and returning the new Rect directly reads better.

This is a pure cleanup with no logic change and no other call sites affected. I'm deliberately leaving the repeated GetComponent<Player>() lookups alone so this stays behaviour-neutral. A test, if any, should show that the overlay intensity at a given health and the ping Rect for a point behind the camera match what they were before.